Sentinel members across our enums are named inconsistently (None, NONE, NULL, Empty, Base), which makes checks hard to read. For NoWeaponTypes, "None" is actively misleading: it sounds like "no weapon" but means the weapon stays visible. That default needs a name saying what it means.

In the buff code, NoWeaponTypes.None is the "nothing to hide" value. When a buff state is applied, ApplyNoWeaponType runs on the owner's characterRenderer only if the state's NoWeaponType is not None. When a buff is removed, the loop over States skips the removed buff by Name, skips any state whose type is None, and re-applies the rest so their hides survive. The logic is fine. The trouble is the word: in an enum about hiding the weapon, "None" reads as "no weapon", the opposite of what it means. That gets worse as the project moves other enums toward None meaning "unset".

So I'll rename the default member to one that says the weapon is kept, and change only the comparisons, not the conditions. I'll keep its numeric value so serialized data still maps; any string-keyed data holding "None" for this field still needs a look. Every other reference to NoWeaponTypes.None in the project must move too. A test should check two things. A buff with the default type must never call ApplyNoWeaponType. Removing one hiding buff must re-apply the other states' hides, skipping the removed one and any with the default type.